When the inventory receiver feature is on, the report definition adds the receiver name as a selected column twice: once in the grouping setup and again in the ordering setup. Users cannot group or sort by receiver, and the duplicated column is likely wrong. Receiver should be an optional grouping and ordering choice, like the other fields near it.

Right now, when UseInvReceiver is true, two separate blocks each add a ColumnField called "ReceiverName" to r.Columns.Selected. It selects "rc.ID As ReceiverID, rc.Name". One block sits among the r.Groups.Unselected entries and the other among the r.Orders.Unselected entries. This looks like a copy-paste slip. The same column is registered twice under one key, while nothing offers receiver as a group or an order. That is odd, since every field around it, such as DocDate, the place fields and ISubSbCodeName, is offered that way.

In the grouping section I'll add a GroupField keyed on "ReceiverID" with the display field "ReceiverName" and the expression "rc.Name". In the ordering section I'll add an OrderField "ReceiverName" sorted on "rc.Name", following the existing OrderField pattern. I still need to check that the rc alias and a ReceiverID/ReceiverName pair are actually produced elsewhere when receivers are in use. Without the old column, grouping could otherwise point at a missing alias. A test should confirm that receiver shows up once among unselected groups and once among unselected orders, with no duplicate columns.